Three related bugs in the leg route calculation give wrong results. When a leg needs no interior evaluation points, the evaluation point list is not rebuilt, so stale points from an earlier layout of the leg are reused. Whenever weather is re-evaluated, it is fetched for the first point's position and water depth instead of the current point's. The leg's min and max power truncation flags can never become true, so they never reflect the points. Short legs should get fresh end points, weather should follow each point, and the flags should report when any point is truncated.

Today the point-building method computes `numberPoints` from `CountEvaluationPoints` and rebuilds the list only if it is greater than zero. The comment on the counting method says integer division by `ControlPoints.Count + 1` can truncate to zero. In that case the old list stays in place, and the depth and leg-type pass still runs over it. After waypoints move or control points are added, a short leg keeps points from an earlier layout. I want the rebuild to always happen. I'll clamp the count with `Math.Max(..., 0)` and drop the `if`. `SplitEx` is then asked for `numberPoints + 1` intervals, which is at least one interval. That gives just the two end points named after the waypoints. I chose this over clearing the list, because a leg always needs its end points, and the later loops probably expect at least two. I should still confirm that `SplitEx` handles a request for a single interval correctly.

In the evaluation loop, the branch that runs on the first point or on a schedule trigger reads `evaluationPoints[0]` for position and water depth. It should read `evaluationPoints[index]`. Otherwise every scheduled re-evaluation queries weather at the leg's start. On the first point, index is zero, so that case does not change.

The truncation aggregation combines with `&&` and starts from whatever value the property already holds. Since it starts from a prior false, the result can never turn true. I'll reset both flags to false and then combine with `||`. The leg then reports truncation if any point was truncated, which matches the "combined over every point" comment. It also stops values leaking from a previous calculation. I also need to update the comment on the counting method so it says end points only are built, not that the list is left unchanged.

Tests should cover four cases. A leg short enough that the count is zero should end with exactly two fresh points at its waypoints, even after a previous longer layout. A multi-point leg with scheduled weather times should query weather at the triggering point's position. A single truncated point should set the leg flag. Recalculating without any truncation should clear a previously set flag.